Opening a permit-parking ticket can crash the app when the permit's connected ticket has no "valid until" date. The secondary status line always assumes that date is present. The screen should still show the permit's own validity and next-charge information, and the secondary line should simply handle a missing date instead of taking the whole view down.

In both permit branches, the code builds `InfoStatusSec` by casting `ticket.permitInfo.connectedTicketValidUntil` to `DateTime` before passing it to `Utils.parseDateTimeToENCulture`. The explicit cast suggests the property is nullable. If so, any permit whose connected ticket has no end date throws at that cast, before `InfoStatusExtra`, `btnText` or `Status` are set. The fix is to drop the cast and hand the value straight to `parseDateTimeToENCulture`, leaving the formatter to decide how an empty value is shown. I'd rather do that than add a `HasValue` check at each call site, because both places build the same label and would otherwise repeat the same guard.

Since nothing else changes, I need to confirm that `parseDateTimeToENCulture` already has an overload or conversion for the property's type, and check what it returns for null. Whatever it returns is what appears after `Localization.validUntilLabel`. A test should build a permit ticket with a null `connectedTicketValidUntil`, run both paths, and check that no exception is thrown and that `Status` still becomes `ACTIVE_PARKING` in the second branch. It should also check that a populated date still formats the same as before.